Every printer-vendor part of the GetData collector saves its readings through its own differently named routines: one for each supply reading and one for the end-of-poll device/inventory record. Yet every path passes the same positional set of values, twelve for a supply level and fifteen for the device record. This makes the code hard to follow, and a fix to how readings are stored has to be repeated in each copy. I want every vendor path to save supply levels and inventory records through one common routine each. Counters, percentages and the data passed should stay exactly as they are today.

In this vendor's part of GetData, each supply block builds a detail line and then calls WriteTonerValueProduto. It passes the device name and serial, hora_cadastro, model, manufacturer, identifier, supply type, colour, description, a counter, the part number and the percentage. Black toner, transfer unit, image transfer kit, maintenance kit and waste toner pass counter_total_all. Cyan, magenta and yellow pass counter_total_color. At the end of the poll, WrTotalMpsPr receives fifteen positional values: status text, alerts, ping status, IP address and a few fixed resource values. The other vendor files do the same thing under names like GravaInventarioLeitura, SaveSupplyReading, SaveData, SaveTonerStatus, SaveEquipment, SavePrinterStatus and SaveDeviceInformation. The arity is always the same.

The problem is not that any single path is wrong. It is that there are many names for what is really two operations: storing one supply level and storing one device inventory report. Because they are all members of the same partial class, GetData, one shared SaveSupplyLevel and one shared SaveInventoryReport can serve every vendor. I would rather do that than keep per-vendor wrappers that forward to a common core. Wrappers would keep the naming noise and still leave room for the copies to drift apart. Before removing the old routines, I still need to compare their bodies. If any one of them formats, converts or filters values differently, that behaviour has to move into the shared routine or into the caller. Otherwise it would be lost silently.

Argument order is the main risk. The parameters are positional, and the vendors do not fill slots four to six the same way. Here it is device_model, device_manufactor, device_identifier. Elsewhere it is deviceId, typeCode, macAddress, or TipoHost, a resource string and enderecoMAC. The shared routine has to treat those slots as opaque columns, not assume they hold a particular meaning. Types need checking too. Some callers pass CInt results or CStr values, so the shared signature has to accept what each vendor supplies today without new implicit conversions that could throw. In this file the counter argument must stay counter_total_all or counter_total_color exactly as it is now.

The surrounding structure stays as it is. The detail lines are still added before the write. The Catch blocks stay the same. The inventory call still receives data_cadastro rather than hora_cadastro. I am only changing which routine receives the values, not the order of operations inside each Try.

Beyond this file, every vendor file that calls one of the old names has to switch over in the same pass. Then I will search the project for any remaining references to the old routine names before deleting their definitions. Any code outside GetData that calls those names directly would also need a look.

A test should drive each vendor path with a fake reading and record what the shared routines receive. For this vendor, black and the kits should arrive with the total counter, and the three colour toners with the colour counter. The percentage should land in the last slot. Each of the fifteen inventory fields should keep its position. Comparing the stored output before and after for a known poll would confirm nothing moved columns.